In the logger's temp log utility and its queue helper, several private members have cryptic names: `__c_lck`, `r_tid`, `_ConsumeDeal` and `_TryDeal`. Readers cannot tell what they guard or do without tracing every use. These should get descriptive names so the locking and consumer code is easier to review and maintain. Behaviour must stay exactly as it is.

In `InnerLogTempUtility`, the object array `__c_lck` serves as the monitor for two things: appending to the daily log file, and the start guard in `RunConsumeTask`. `r_tid` holds the managed thread id of whoever first started the consumer, and its non-null value makes later calls return early. In the queue utility, `_ConsumeDeal` only re-enqueues a message whose callback threw. `_TryDeal` is the endless loop the background thread runs. None of these names says that, so I'm renaming them to `_lock`, `_consumerThreadId`, `_Requeue` and `_ConsumeLoop`.

I'm keeping this a pure rename. I'm not touching the lock type, the string thread id, or the `NoInlining` attributes, because changing semantics would widen review for no gain. All the members are private, so only in-file references need updating. That means the lock statements, the null check and assignment, the catch block, and the thread lambda. The thread's `Name` comes from `nameof(InnerQueueUtility<T>)`, so it stays the same. I still need to check for reflection or string lookups of the old names elsewhere. Existing tests should pass unchanged. A useful one would confirm that a second `RunConsumeTask` call starts no second consumer, and that a failing message is requeued.